StudyDate matching in C-FIND queries is wrong. A query with a single study date returns every study from that day onward instead of only that day's studies. An open-ended DICOM range such as "20200101-" or "-20201231" fails with a format error instead of being treated as "from" or "until" that date. Viewers that search by date need both forms to work as the DICOM standard describes, so they get the studies they asked for.

Today the StudyDate handling has two branches. If the value contains '-', it splits the value and parses both parts[0] and parts[1] with ParseExact in "yyyyMMdd". Either end of an open range is an empty string, so ParseExact throws FormatException for "20200101-" and "-20201231". Otherwise it parses the whole value and sets only fromDate. The TrimEnd('-') in that branch does nothing, because the value has no '-' there. Leaving toDate unset turns an exact date into "on or after", which is why single-day searches return too much.

I want one path. Split on '-', take the first part as the start, and take the end from the second part if there is one, otherwise from the first part. Set fromDate only when the start is non-empty, and toDate only when the end is non-empty. A single date then sets both bounds to the same day, and open ranges set only the side they name. A bare "-" sets neither. Malformed parts still throw FormatException to the caller, and the comment should say so. Parts beyond the second are ignored, as before. A findscu-driven test should pin down an exact date, a closed range and both open ranges against seeded studies, checking which StudyInstanceUIDs come back.